When a view is requested with construction parameters, the view object is cached by view name and reused for up to two minutes. Later requests for that view, with or without their own parameters, then receive the first request's parameters. Every request should see only its own parameters.

Right now the code builds a cache key with MakeKeyForObjectCaching and checks context.Cache for it whenever an HttpContext exists. On a miss it constructs the layout, sets layout.ConstructionParameters = Parameters, and adds the instance to the cache for two minutes. The comment even admits that a cached instance keeps the parameters of the request that created it. The key is probably derived from the view name only, so parameterised requests collide with each other and with parameterless ones.

The simplest fix is to skip the cache entirely when Parameters is non-null, on both the lookup and the add. Then only parameterless instances are shared. Folding the parameters into the key is the other option, but it would need a stable way to serialize arbitrary parameters and could grow the cache without bound. The comments need rewording to match. A test should pin three things: two requests with different Parameters each get their own instance and parameters; a parameterless request after a parameterised one gets null ConstructionParameters; and repeated parameterless requests still return the cached instance.